The workface-prewarning client's login and reconnect code still goes through the older shared client helper to get the machine's name and IP and to look up the sampling server object. It also passes the client-channel registration results by reference into variables it has already initialised. The prewarning subsystem is getting its own common layer, so this client should use the prewarning-specific support. The values it receives should be plain outputs of those calls. Login and reconnect must still reject a stopped server and record the registered channel port and name as they do now.

Today the login path checks m_IsLogin first and then asks ClientSupport.GetClientMachineInfo to fill m_ClientName and m_ClientIP by reference. It then fetches m_KJAServerInfo through ClientSupport.GetRemotingServerInfo using the group code, mine code and DatabaseUtil.CKJAServerObjectName, and throws if IsUsing is false. The reconnect path, where UserLoginID is assigned, does the same server lookup. Both paths call ServerCommonUtil.RegisterClientChannel with ref clientPort and ref clientChannelName. On success they copy those into m_ClientChannelPort and m_ClientChannelName.

The prewarning code is being split into its own support and common pieces, with a dedicated listener base and prewarning database utilities. So this client should call WFPClientSupport instead of the generic ClientSupport. The signatures are changing to out parameters because these arguments are purely results. Their incoming values, 0, "" and the field defaults, are never read. With out, the compiler makes every path of the callee assign them, which documents intent better than ref. I'm moving to the prewarning support class rather than keeping the generic helper. The generic one ties this client to the wider client stack, and the new split is meant to separate them.

Because out forces both callee changes, I need WFPClientSupport.GetClientMachineInfo to declare out parameters. I also need ServerCommonUtil.RegisterClientChannel to change from ref to out. Every other caller of RegisterClientChannel in the solution has to switch too, or it won't compile, and I should search for them. The local initialisers of clientPort and clientChannelName can stay; they're harmless. The callee should assign both outputs even when registration fails, and I need to confirm it does. The error messages and the IsUsing checks stay as they are.

For testing, a login against a server object marked not in use should still throw the same message. A successful login or reconnect should leave m_ClientChannelPort and m_ClientChannelName equal to what registration returned. A second login while already logged in should still be refused.